In the save-point code, two places fetch every object tagged "Player" into a local array with the vague name `obj`. One is the getter that builds the list of guy data, the other is `OnResulection`. The name hides what the array holds and sits oddly beside the `gObj` loop variable. Give these arrays a name that says they are the players, and keep behaviour exactly the same.

Both spots call GameObject.FindGameObjectsWithTag("Player") and store the result in `obj`. The getter checks for null and zero length, sizes a List<DataGuyProperty> to the array length, and adds each element's Guy data. OnResulection walks the same array with a foreach over `gObj`. Because `obj` and `gObj` look almost the same, it is easy to mix up the collection with the single item. I'll rename the array to `players` in both places and change nothing else. The null and length checks, the capacity argument, the indexing and the foreach all stay as they are.

I'm keeping this to a rename and not pulling the repeated lookup into a shared helper. A helper would change structure, and here I only want clearer reading. Each array is local to its own method, so there are no outside references to update. No behaviour changes, so no new test is needed. It is enough that the code still compiles and existing save and resurrection flows behave as before.